The session factory can't be built with the collaborators it needs. Callers such as service providers need a factory that already holds the notification broker, the instrumentation provider and the shared timer. Sessions can then report their start and stop, and session contexts can report their progress on that timer.

The factory already has fields for the notification broker, the instrumentation provider and a task scheduler, plus a SharedTimer property. Nothing here sets them, so a factory built today has none of those dependencies. Elsewhere the service provider is moving away from a plain delegate. It now calls sessionFactory.Create and reads sessionFactory.SharedTimer to build each SessionContext, so the factory must arrive fully wired. I'll add a public constructor that takes INotificationBroker, IServiceInstrumentationProvider and ISharedTimer.

The task scheduler stays internal and defaults to TaskScheduler.Default. Making it a constructor argument would push a detail onto every caller that none of them should have to choose. I'm not adding null checks, so the behaviour with missing arguments still needs a look. Whoever registers or constructs the factory has to supply these three objects, so the registration code probably needs checking too. A test should confirm that SharedTimer returns the passed timer. It should also confirm that created sessions notify the given broker and instrumentation provider when they stop.